In the Cyrillic branch of the sort-grid alphabet detection, every letter index and the letter count are assigned with a redundant (int) cast on integer literals that are already int. The casts add noise, trigger "redundant cast" warnings, and make the code-point ranges harder to read. Clean these assignments up so the ranges read plainly. Behaviour must stay exactly the same.

When the first character falls in 1040–1071 (uppercase Cyrillic) or 1072–1103 (lowercase Cyrillic), the code fills returnValue with the upper and lower start and end indices, sets NumberOfLetters to 32 and sets _name to "ru-Kirilica". Each numeric value is written as (int)1040 and so on. A C# integer literal of that size is already int, so the cast does nothing. It is only clutter that analyzers flag. I drop the casts and keep the literals.

I am not moving these numbers into named constants or a shared helper. The two branches set the same five fields in a different order, and deduplicating them would widen what is meant to be a no-op cleanup. Since the values, the branch conditions and the field order all stay identical, there is nothing new to handle at the edges. It is still worth a quick look elsewhere in the file for the same cast pattern on other alphabets, so the style stays consistent. Any existing test that checks detection for an uppercase and a lowercase Cyrillic first character should still give the same indices, a count of 32 and the same name.